The zone list no longer builds: its greying check compares the detector source against keyfob, wireless-keypad and remote names that the detector source enum no longer has. The same rows should be greyed as in the other zone views, and the project should compile again.

Right now the row-greying branch compares detectorType with tagDetectorSourceType.Keyfob, Panel_KeypadWireless and Remote. The enum now exposes short members such as W, I, N, E and B, so those references no longer resolve. The other zone views grey their rows by comparing the source string with E, W and B, and this grid should treat the same three sources the same way. I am keeping the existing ToString string comparison rather than switching to parsing the value into the enum. That keeps this site in line with its siblings. It also leaves an unrecognised string falling through to the non-greyed path, as it does today.

The comment above the check still talks about keyfobs, wireless keypads and remotes. Which letter corresponds to which source is unclear, so the comment probably needs rewording later rather than guessing now. The greying only works if the detector source stored in the bank is the short member name. That still needs a look, because if the stored value is anything else, no row would grey. A test should set a zone's source to each of E, W and B and check that the zone number and label cells turn LightGray. It should also check that sources such as I or N keep their normal colour.